The document/view library has three problems. First, DocumentChanged fires at the wrong times: marking a clean document as modified does not raise it, but setting Modified to true again on a document that is already modified does. It should fire once per real change. Second, opening a document file reads whatever types the file contains. Each application should be able to limit which types its files may hold, and by default only strings and primitives should be read. Third, closing a window whose view has no document yet fails instead of closing.

In the view's Modified setter, the event only fires when Doc.Modified is already true. That is why clean-to-modified is silent while a repeated true raises the event. I will compare against the incoming value so the event fires only on a real change. Close() reads Doc.ViewCount without checking for null, and the FormClosing handler calls Doc.RemoveFromViewList. A form that never got a document therefore cannot close. Both places need a null guard, and a view with no document should close without a prompt because nothing can be lost.

For opening, the formatter deserializes with no binder. The document list gets a binder property. Its default refuses every type, which leaves strings and primitives still readable, and the document copies it onto the formatter before deserializing. I will also move the FileName assignment after Deserialize. Right now a failed read has already renamed the document. The open error message can then name the path that failed. The configuration app reads layout files, so it has to supply its layout binder, and that binder class has to become public for that.

The tests should check that the change counter reads 1 after the first Modified = true and is still 1 after setting it again. They should write an ArrayList to an .rtt file and expect OnCreateMainForm to throw SerializationException. Whether that exception really reaches the caller on this path still needs a look. They should also show and close an empty ViewForm and check that IsDisposed is true. The test's Load helper can use a BinaryFormatter using directive.